If a RewardEffectBoxUI onClose callback opens the popup again with the same SetInfo, for example to chain rewards, the close path then wipes that SetInfo. The reopened popup ends up showing or running on cleared data. Reopening from onClose should work.

The close method hides the popup with SetActive(false) and then calls mSetInfo.onClose. After that it calls mSetInfo.Clear() on the caller-owned object. If onClose reopens the popup, mSetInfo may now point at a new object, or at the same one now in use again. Either way the Clear runs on data that belongs to the newly opened popup. When a different SetInfo is passed in, the old one is never cleared and the new one is wiped.

I plan to capture mSetInfo in a local before hiding. I invoke onClose through that local and clear that local object. The one exception is when it is still mSetInfo and the popup is active again. That state means onClose reopened the popup on the same SetInfo. A test should cover three cases: reopening with the same info keeps its data, reopening with different info clears the old info but keeps the new, and a plain close still clears.